The gift level type used across the gift animation code is being renamed, and this black-gold player still refers to the old member for the black-gold level. It needs to use the renamed level everywhere: when deciding whether a dequeued item is black-gold, and in every play event it publishes, including the reset and the final clear. Otherwise the player either stops compiling or drops every black-gold gift. Mismatched events could also leave the display stuck. Black-gold gifts should keep playing and clearing exactly as they do today, with other levels still ignored.

Today `ProcessQueue` returns early unless `property` equals `ZalneRel.GiftLevelType.BlackGold`, so only that level is played and everything else is dequeued and dropped. When an animation is present, it builds an initial `GiftPlayEvent` with `BlackGold` and also sets `giftPlayEvent.property` to it. It builds `event1` for the animation itself with `BlackGold`, carrying `MutAnimationUrl`, `Duration`, `Type` and `param`. After waiting `Duration + 500` milliseconds, it publishes a clearing `GiftPlayEvent` with `BlackGold`, then a `BlackGoldPlayStateEvent(false)`.

The level type's members are being renamed as part of a wider change. The normal-gift consumers in other files are moving from `Normal` to `EqualNormalGift` in their `Dequeue` calls. Here the black-gold member becomes `EqualBlackGold`. I could keep an alias for the old name in the enum, but that would leave two names for one level, and one of them would be easy to reach for by mistake. A straight rename at every use keeps a single spelling, and the compiler points out anything missed.

Every reference in this method has to change together. If the guard compares against one value while the caller passes the other, every black-gold gift silently returns without playing. The published events are probably filtered by level on the subscriber side. If the start event and the clearing event disagree, the overlay could start but never clear, or clear the wrong slot. So the guard, the constructor argument and explicit `property` assignment of the first event, `event1`, and the clearing publish all move to `EqualBlackGold`. The timing, the unique-key matching with `WaitForComplete`, the special-gift branch and the play-state event stay as they are. Any subscriber that still switches on the old member needs a look, and so does whatever enqueues black-gold items.

A test should pin down three things. A black-gold item passed to `ProcessQueue` is played, and every `GiftPlayEvent` published for it carries the same renamed level, including the clearing one after the delay. An item of any other level returns without publishing anything. `BlackGoldPlayStateEvent(false)` is still published once the clear has gone out.